The pack progression test checks the saved level index at the wrong point: it expects 0 right after completing level 0, which says little. It should instead confirm that starting a later level, here level 7, records that level as the saved index before it is completed.

Right now the test plays level 0, completes it, and then asserts that SavedLevelIndex in the UserData settings is 0. That passes whether the index is written when a level starts, when it is completed, or never written at all, since 0 is probably also the default. So the test doesn't show that the index follows the player's progress. The next step already plays level 7, the last level of pack 0, which is a much more telling place to check.

I'll drop the assertion after completing level 0 and put one right after Play(7), expecting 7, before CompleteLevel runs. Checking before completion pins down that just starting a level records it, not only finishing it. The current production behaviour for this still needs a look to confirm that Play really stores the index. The pack-unlock assertions that follow, level 7 complete and level 8 still unknown until pack 1 is bought, stay as they are.